Callers that want to change only a detector's gain, or only its offset, currently have to spell out null for the other value every time. They should be able to leave the unwanted value out, without that changing what gets set. The helper also carries imports it no longer uses, which should go.

SEMStateHelper.SetCurrentDetectorGainOffset takes a quad index plus two nullable doubles. It already returns early when neither has a value, and by that design it treats null as "leave unchanged". The signature still forces every caller to pass both values, so a caller setting only gain writes a bare null for offset. I'll give gain and offset null defaults. A call with only the index then returns early, and existing calls keep working as before. A separate gain-only or offset-only overload would duplicate the null handling the method already has, so defaults are the smaller change.

The helpers elsewhere now reach the image data source through SalAccess.Get.Imaging rather than importing the SalAccess namespace. The RawImage and SalAccess usings in this file look unused now, and I'll drop them; the build should confirm that. A test should check that omitting one argument leaves that detector setting untouched.